The PartyRole enum values are being renamed to shorter singular forms: User, Team, Group, Role, Super, Sub and All. The Oracle database implementation still uses the old names (Users, Teams, Groups, Roles, Superiors, Subordinates). Those names no longer exist, so it does not compile against the updated enum. The Oracle code should use the new names and still send exactly the same role codes to the stored procedure as before.

In the Oracle party-listing method, the current code checks whether the role is Subordinates or Superiors. Only for those two roles does it parse basePartyId through DbConversions.ParseIdOrThrow, throwing the party-not-found exception if the parse fails. It then switches on partyRole to build sp_party_role: ALL, USERS, TEAMS, GROUPS, ROLES, SUPER or SUB. Any other value falls to the default and becomes an empty string. With PartyRole now declaring User, Team, Group, Role, Super, Sub and All, every old name in that method breaks. The SQL implementation is being updated the same way, so I only swap the identifiers here.

I keep the plural database codes ("USERS", "TEAMS", …) even though the enum names are now singular. Those strings are the contract with the stored procedure, and the rename is purely on the C# side. The Super/Sub base-party check must still cover exactly those two roles, and the default branch stays as it is. Other files are renaming related enums in the same pass (PartyType, ObjTypeRole, VaultType, FindRange), so this method probably needs a look for further stale names. A test should assert that each PartyRole value maps to the same procedure code as before. It should also assert that a non-numeric basePartyId throws only for Super and Sub.